A feeding quest should bring its guests one at a time: only the first guest arrives, carrying an order. Once it is fed and leaves, the next guest walks in, and the quest completes when the last one is fed. Each feeding should count toward the objective. Otherwise the quest cannot be played as designed, and its gem reward is never paid.

A feeding quest step probably knows only one guest entity today, so a queue of different guests cannot be described. The example data loader turns a number into an EntityData for an EntityData field. I am extending it so a JSON list of numbers fills an EntityData[] field with those entities. Quest 7 can then name a baker (entity 62) followed by a fisher (entity 63). I keep a single step that walks the list rather than chaining one quest stage per guest. That way one objective can count every guest fed, and the order stays in the data.

The test should pin down the sequence. After Quests.Begin, exactly one baker exists and IsWaitingForQuest is true, and no fisher exists yet. Tapping the baker removes it, and exactly one fisher appears at (6, 0, -4). The first objective's progress is then 1. Tapping the fisher removes it and completes quest 7, and the gem count (item 2) rises by 3. I still need to check where the next guest's spawn position comes from.